The receiver code no longer builds against the current KVMClient library and related dependencies. Several unit responsiveness states it compares against are gone, the IPv4 parsing call has a different signature, and a few types and namespaces have moved. The monitor should compile again and keep its current decisions: when a stored transmitter entry is replaced, when a link-local unit counts as out of subnet, and how subnet membership is checked.

In this monitor, a stored known transmitter is replaced only when its snapshot differs and the snapshot's Responsiveness is VeryResponsive. A 169.x unit is flagged as an out-of-subnet transmitter, with the fixed-address finding cleared, under the same VeryResponsive condition. The enum the library now exposes has no VeryResponsive member. The other call sites are being moved onto Responsive and InError, so the closest surviving state for "answers well" is Responsive, and I use it in both places. A unit that is not responding is still rejected for replacement and for the out-of-subnet flag. The nearby comments still say "very responsive", so their wording needs a look so they match the new state name. The subnet check calls IPV4Address.TryParse with out var. Elsewhere TryParse is now called with an int out parameter, so there is probably an int overload next to the IPV4Address one, which would make out var ambiguous. Declaring the out variable as IPV4Address picks the overload that IsInSameSubnet needs. The fallback stays the same: a null mask, no address in use, or an unparseable address still rejects the unit.

Other files need matching updates. These include the point-to-point recovery test in the connect buttons, now using InError. The Gtk tree model becomes ITreeModel. The logger namespace moves, a KeepAliveInfo alias is needed, and stale usings go. Tests should pin down three cases in this monitor. A Responsive snapshot with differing data replaces the stored entry, and any other state leaves it alone. A Responsive 169.x unit sets the out-of-subnet flag and clears P2PTXFoundAtFixedAddress. An unparseable peer address is rejected.